In remote mode, an address I type into the server box gets thrown away. While the client is retrying a discovered server, the next server announcement rebuilds the list and snaps the selection back to the first entry. Pressing Connect also overwrites what I typed. A typed address should stay put until I connect to it or pick a listed entry.

The server list refresh saves the selected address and the typed text before clearing the items. Then it tries SelectServerChoice(selected). If that fails and executionPolicy.IsForcedRemote holds with items present, it forces SelectedIndex to 0. When the user has typed an address, nothing is selected, so the saved selection never matches. The forced-remote branch then wins and throws away the typed text. Automatic mode escapes this only because it skips that branch. The connect path has the same problem: it calls SelectServerChoice(address) before navigating, which can swap typed text for a list entry. I'll treat "typed" as no selected index plus non-blank text. I'll capture that before the items are cleared, because clearing resets both. When it's true, I'll skip the fallback to entry 0 and skip the reselect on connect. I'd rather not drop the forced-remote fallback entirely. A vanished server with nothing typed should still land on the first entry. Blank or whitespace text doesn't count as typed.

The test should run the client in forced-remote mode and let an announcement select entry 0. It should connect so the client goes into retrying, then clear the selection and type an address. More announcements should keep arriving, and afterwards the text must be unchanged. Then Connect should put that typed address in the window title.